The window test classes each carry their own private copies of the same small helpers: clicking a widget, checking for a label, and reading back the number of the last request the server saw. The copies drift apart and must be fixed in many places. These helpers should live in one shared place that every test class uses.

In this class, Click only calls UIEventListener.Get(_go).onClick(_go), which is what the public Harness.Click already does. HasLabel and LastSeen also match copies that recur in other test classes. I'll make those lookups public statics on Harness, add a using static for Tests.Harness here and in the other test classes, and delete the local copies. Harness then needs System.Collections.Generic for its List and Dictionary return types.

Two helpers here stay local because they differ from the shared ones. Sprite uses Single, so it fails if two sprites share a name, where the shared version takes the first match. Seen filters requests by a path suffix rather than by the query's "type". Both have the same signature as the Harness versions, but a class's own members take precedence over using-static imports in C#, so calls still resolve locally and there is no ambiguity. The existing tests should pass unchanged. In particular, this class's Seen must still match requests by path.